The panel-switching coroutine in MenuInterface carries clutter that makes it harder to read. It copies the panel type into a separate field only to switch on it, and it names an enumerator temporary with an unclear suffix. Readers should be able to follow the panel logic directly. Behaviour must stay exactly the same.

Today the coroutine copies panelType into panelTypeCase and then switches on that copy. Inside the shared DialoguePurchase/Dialogue branch it compares panelTypeCase again to decide whether to show dpwPurchaseObject. Nothing reassigns panelTypeCase between the copy and those reads, so it always holds the same value as panelType. The extra state field adds a name to track without adding any meaning. I will switch on panelType directly, use panelType in the DialoguePurchase check, and drop the panelTypeCase field declaration from the state class. Any other reader of panelTypeCase would break the build, so I still need to search for other uses before deleting the field.

In the icon-children loop, obj2 suggests there is an obj1 somewhere, which misleads the reader. I will rename it to obj. The Transform check and the RuntimeServices.Coerce fallback stay as they are. These are pure renames with no change in control flow. A test should confirm that bringing in DialoguePurchase still activates the purchase button with storeItem, and that plain Dialogue does not.